The tutorial target code decides what counts as a valid hit by comparing the current tutorial step against bare numbers like 1, 3, 11 and 15. Nothing in those checks says which lesson each number is, so a reader has to cross-reference the tutorial director to learn that 11 is the bounce lesson or 14 the reflect lesson, and a typo silently changes behaviour. The enemy controller has the same problem. I want every tutorial-step check to read as the lesson it refers to, with the step values defined in one place, and no change to how any step plays.

Right now the target script branches on tutBoss.currentTut against integer literals throughout. Setup picks 11 to attach a FlipBounceScript with zero flip bonus and start BounceCheck, and 15 to start NeedUltra. The collision handling splits on 1 and 9 for "any part of the player except the bugsplosion layer", 3 for throw and slam direction, 6 and 11 for flip stances, 15 for fully charged moves, and 12, 14 and 7 for the quick-turn, reflect and hado cases. The trigger path uses 2, 5 and 4 for dash, comet hook and turbo. The spawn-position logic groups 7, 12 and 14 (spawn at the clearing beetle), 1 and 2 (slightly below the target) and 3. The enemy controller checks 14 to stop patrolling and start its hado launcher.

The problem is readability and fragility, not wrong behaviour. The same step numbers show up in several unrelated methods, and grouped checks such as "7 or 12 or 14" give no hint of why those lessons belong together. If the tutorial order ever changes, every literal has to be found by hand. The file already has the right pattern nearby: layer checks use SkullptorScript.LAYER_BUGSPLOSION and stance checks use SteadyBeetCon.STANCE_FLIP_DOWN and STANCE_FLIP_UP. I will follow that pattern and give each step a named constant on TutorialScript, the type that owns currentTut: TUT_MOVEMENT for 1, TUT_DASH 2, TUT_THROWSLAM 3, TUT_TURBO 4, TUT_COMETHOOK 5, TUT_FLIP 6, TUT_HADO 7, TUT_DESTRUCTION 9, TUT_BOUNCE 11, TUT_QUICKTURN 12, TUT_REFLECT 14 and TUT_ULTRA 15.

I considered an enum, which would be more type-safe. But currentTut is an integer, and the director probably increments it and indexes by it. Changing its type would spread casts and edits far beyond these comparisons and risk changing behaviour. Int constants keep the field as it is, match how layers and stances are already named, and keep the change mechanical. Steps without a constant, such as 8, 10 and 13, are not compared here, so I will leave them unnamed rather than guess at names.

The main risk is getting a value wrong. Each constant must equal the literal it replaces exactly, including both halves of the paired checks (1 and 9, 6 and 11, 7/12/14, 1 and 2). Otherwise one lesson silently stops accepting hits or spawns its effect in the wrong place. Branch order and else-if chains stay as they are. The comments that mention step numbers ("In step 11", "Steps 1 and 9", "Step 15", "In step 5") still describe the same steps. I will keep them, since they still help anyone matching a lesson to its number. The "stance 2" remark in the turbo comment is about stances, not tutorial steps, so it stays.

Beyond this file, the enemy controller's check on 14 becomes TUT_REFLECT. The director itself, and any other scripts that compare currentTut against literals, still need a look. I'll search the project for currentTut comparisons so the new names are used everywhere and no literal is left to drift.

For verification, the cheapest check is to assert that each constant equals its old integer. That pins down the mapping if someone later renumbers the tutorial. Beyond that, I'll play through the affected lessons and confirm nothing changed: bounce still restores the target on landing, ultra still requires forceGrade 2, the reflect enemy still launches hados instead of patrolling, and dash, throw/slam and quick-turn effects spawn where they did before.